The document row-type enumeration has several names for the same thing. "No type" appears as both None and Nessuno. Note rows appear as Commento, RigaNota and TestoLibero. Gift rows appear as ArticoloOmaggio and RigaOmaggio. Each module picks its own spelling, so checks that should agree can drift apart, and a note row may be treated as a note in one place and as a normal row in another.

The enumeration should have one name for each row type, and every module should use it. The fee-contract row validation in CRM must keep its current behaviour once that is done.

The fee-contract validation builds a RowValidations list for RigaContrattiCanoni. It always flags a missing Canone, a row whose TipoRiga is TipoRigaDocumento.None, and an Articolo row without an Articolo. When ProprietaVenditaEDI.CheckCodiceIvaConto is set, it also asks for Iva on every row except Commento rows. When the VAT accounting module is enabled on top of that, it asks for ContoContabile on the same rows. So the code names the empty type None and the note type Commento. The purchase and operational documents use Nessuno, RigaNota, TestoLibero and the gift variants for the same concepts.

The enumeration is being reduced to one member per concept, so every reference to a retired name has to move. Here that means None becomes Nessuno and both Commento references become Nota. I could keep the old names as aliases with the same underlying values, which would avoid touching callers. But that keeps the ambiguity the cleanup is meant to remove, and new code would keep picking whichever spelling it found first. Switching each reference to the surviving name makes the compiler list every place that depends on the old spellings.

Behaviour has to stay the same. A row with no type must still fail with "Impostare il Tipo Riga". Note rows must still be exempt from the Iva and contra-account checks. All the other conditions stay exactly as they are: the CheckCodiceIvaConto gate, the licence gate around the contra-account rule, and the message texts. One thing needs a look. If stored rows hold numeric values, the old Commento value and the merged Nota value have to line up, or saved fee contracts will change category when they are loaded. The purchase, operational and allocation code is being moved to the same names, and the rest of the project probably still has references to the retired names, which the build will show.

A test should build a fee contract with CheckCodiceIvaConto enabled. It should check that a Nota row with empty Iva and ContoContabile raises no errors. It should check that a Nessuno row produces the tipo-riga error, and that an Articolo row without an article produces the billing-service error.